The txt_to_gis tool in Z-Tools turns checked text files of x y z shots into GIS layers, but its test covers only a single good file. When a checked file holds no points at all, that file should make no layer, and the other checked files should still make theirs. The test should cover a batch that mixes a good file with an empty one. Its temp root should also be mixed case, like the real Documents defaults, so any code that changes the case of a path fails on case-sensitive file systems.

Today the test writes only shots.txt under Projects/Site1/text. It checks the first ListView1 item, clicks butGetFeatures and asserts that xml/shots.shp.gse.xml exists and reads back correctly. Nothing pins down what the tool does with a text file that has a header line but no parsable coordinates. That case is where an empty or stale layer file could appear. The temp root is also all lower case, so a path that gets lowercased or re-cased somewhere still resolves and the test stays green.

I add bad.txt, holding only "no points here", next to shots.txt. I set the list's Sorting to Descending so shots.txt comes before bad.txt, then check every item rather than indexing into Items. Order matters here. With the good file first, leftover state from it, such as an already-filled point collection or an open writer, could easily spill into a layer for bad.txt. That is the harder case to get right. The test asserts that xml/bad.shp.gse.xml does not exist and that shots.shp.gse.xml still does, with its data. Whether the tool needs a fix to skip the empty file, or already does, still needs a look in the tool's processing loop.

For the root, I rename the prefix to "ZTools_" in mixed case. The Session helper's root gets the same mixed-case treatment, and the image_to_xyztiles test now works in the site's own xyz_tiles folder. This way every path the tools build goes through real mixed-case folders, much as they do under a user's Documents.